During the AES-GCM handshake, the client accepts its device id from the server's first message, which arrives in clear. Anything on the way can supply that message, for example frames replayed from another connection, and hand the client a device id that is already in use. The client should accept a device id only from a message that decrypts under the shared key and is fresh for this connection. If that does not hold, the handshake should fail.

Today the client reads the clear offer of [device id][server challenge]. It stores the id in `encryptionEngine.DeviceId` and switches the connection to the engine. It then sends back the server challenge followed by its own challenge, and expects its challenge to be echoed. Encryption protects the later frames, but the id itself is never bound to the key or to anything fresh. Moving the id into an encrypted frame is not enough on its own. A whole server frame replayed from another session still decrypts under the key. So the client has to put its own nonce on the table first. I reverse the order. The client sends a fresh challenge in clear, switches to the engine, and then expects one encrypted frame of exactly idSize + 2 * challengeSize bytes. The bytes right after the id must equal its challenge. Only then does it take the first idSize bytes as its device id and answer with the trailing server challenge.

The server side has to mirror this. It reads the client challenge and activates its engine. It sends [id][client challenge][server challenge] and checks that the answer equals its own challenge. The server's doc comment also needs rewriting. One thing I still need to check: the engine now becomes active before `DeviceId` is set. The engine should probably not need the id to decrypt that first frame, and the id is in place before the client sends anything encrypted. A test should play a server that sends an empty clear frame and then validly encrypted frames that lack the client's challenge. It should assert that the connection ends with `HandshakeFailed`.